If a tree is passed in to replace the default, the pane keeps displaying the old default tree. Also, when there is no data at all, the pane rebuilds the tree endlessly. The supplied tree should be shown, and an empty result should simply leave the tree empty.

When a treeList is supplied, the code only reassigns _tree and then builds the TreeSettingsManager on it. The default tree stays in nbGroupContainerAll.Controls, and the supplied tree is never added there. So the control the user sees is not the one that gets loaded. I'll remove the current _tree from the container, reassign it, and add the new one, all inside the null check so the default path stays as it is. A supplied tree that already has another parent will be moved into this container. That is probably what callers intend, but I want to check.

In InitializeTreeList, an empty tree switches ActiveGroup to nbGroupAll and calls the method again. The comment claims the flags stop a repeat, but if nbGroupAll is already active and still yields no nodes, the method calls itself again and again. A depth counter would also work, but checking whether the active group is already nbGroupAll is more direct. I'll also correct the comment. Whether setting ActiveGroup fires a handler that rebuilds the tree on its own still needs a look. Tests should cover two cases. First, with no data and nbGroupAll active, the method returns with an empty tree. Second, a supplied tree ends up in the container and the default tree is removed.